Other parts of the controller compare front-print settings against raw numbers: which side of the frame the FrontPrintSW sits on (1 right, 2 left), and the InjiSitei value 4 that prints without the APS magnetic front-print switch. These values need names on the Front_Print class so callers stop hard-coding magic numbers.

Front_Print holds serialized members such as m_FFrontPrint_Item but gives no names for the values callers test. Gui_Info's FrontPrintSW is 0 for none, 1 for right, 2 for left and 3 for centre. InjiSitei uses 0 to 3 for date and time designations, and 4 for printing without the APS magnetic front-print switch. I am adding two nested uint enums inside Front_Print, so the names sit beside the data they describe. Callers probably refer to them as Front_Print.CFRONT_INFORMATION_LEFT_RIGHT.RIGHT_SIDE and so on.

I give only the members callers need: right, left and the fit-subject type. The other codes are documented in the summaries rather than named. Nested enums do not change XML serialization, because the members stay uint. Although the enums are uint, comparisons need casts. Other shared enums are being given aliases at the same time. A test should pin RIGHT_SIDE = 1, LEFT_SIDE = 2 and FIT_SUBJECT_TYPE = 4.